The ComImport wrapper class's extern methods are not marked InternalCall. Without that flag they have no body, and a call never reaches the native COM component. I want every one of them to forward properly, and I want the join test to catch any method that misses the flag.

The class wrapper is declared ComImport with ClassInterfaceType.None. Its methods are public virtual extern and carry DispId and MarshalAs attributes, but none has MethodImplOptions.InternalCall. That flag is what makes the runtime supply the body and route the call to the component. Without it the extern method has no implementation and the call does not reach COM. So every extern method on the class needs the MethodImpl attribute, and the summary comment should say that ComImport and InternalCall together are what give the runtime the bodies.

JoinTests cannot create these classes because there is no COM, so it walks the interface map by reflection. For each mapped pair it already compares marshaling between interface and class. In that same loop I check the target method's GetMethodImplementationFlags for InternalCall and add a fault naming the class and method when the flag is absent. That pins the flag on every method the interface maps, and the existing Assert.Empty reports all missing ones at once. I also extend the summary so it states this rule.